When PushPull is held in one hand and the other hand has the Pencil hovering in empty air, aiming PushPull at a face for a while makes the pencil drop an input point there. That point comes from nothing the user did with the pencil. PushPull's sticky hint on a face should never create pencil input points.

In the pencil's hover logic, once a closest element is found it sets prev_select and stick_to_subspace. In the fallback branch, once BaroqueUI.Timed.time reaches end_time, it creates a new InputPoint on the selection. The trouble is the case where end_time was never armed. This is probably what happens when the hint that the pencil reads comes from the other hand's PushPull sticking to a face rather than from the pencil's own dwell. With an unset end_time, the time comparison is already true, so an input point appears at once. I want to guard that branch so it fires only when end_time has a positive seconds value, meaning a real dwell timer was started. I prefer this to changing how PushPull publishes its hint, because the pencil's own timed creation should stay as it is.

The test switches the left hand to the Pencil and parks it at a height with nothing to infer from. It then runs PushPull and clears the input points. It aims just above the face at (0.5, 0.002, 0.5) and runs 30 frames, about half a second, then asserts that selection.input_points is empty. A finally block restores the hand position and the previous tool and steps two frames, so later tests are not affected.